The lightning-dragon effect's fallback strike timing, whisker width and whisker wriggle are tied to unrelated tuning values. When the dragon's formation share, body strand radius or spike length get adjusted, the effect's strike timing without a supplied value, the tail-horn's thickness and its wriggle all change too. These three should stay fixed and be tuned apart from those settings.

Right now, if the effect data has no positive genericFloat, strikeTime falls back to formShare. The whisker line is built with strandRadius as its width. In DrawHead, the whisker's vertical wriggle uses spikeLength as its amplitude. Each of these borrows a field whose name points to another job: the formation phase, the body strands, the spikes. Retuning any of them for its own purpose then quietly changes the head. The strike can land at a different time whenever genericFloat is missing or zero, and the whisker gets thicker or wriggles harder. That coupling is the bug.

I'm putting fixed literals at the three sites: a 0.3f fallback strike time, a 0.05f whisker width and a 0.08f wriggle amplitude. I considered adding new named fields. But each value is used only once, and a nearby literal next to its comment keeps it readable without adding more tuning surface. The effect still prefers a positive genericFloat, so only the fallback path changes. The wriggle math is otherwise the same: zero at index 0 and growing toward the tip. It's worth checking whether formShare, strandRadius and spikeLength are still used elsewhere after this. A test should confirm that changing those three fields leaves the strike time without genericFloat, the whisker width and the whisker wriggle amplitude unchanged.